Several conversion helpers give wrong or lossy results. Formatting a time span drops zero parts, so 1h 0m 5s becomes "1:5", and converting a time span through that text turns it into 1 hour 5 minutes. Passing null to the nullable date conversion gives DateTime.MinValue instead of null, and the overload that takes a default date ignores it for null. Extracting a number from text such as "-1,234.5원" loses the sign and gives 1234.5. These helpers should keep values intact: hours, minutes and seconds in fixed places, null dates as null or the given default, and negative numbers negative.

The time span formatter in ToTimeSpanString writes each of days, hours, minutes and seconds only when it is greater than zero, then trims a trailing colon. The text it builds has no fixed positions. 1h 0m 5s becomes "1:5" and 30 seconds becomes "30". ToTimeSpan(TimeSpan) parses that same text with TimeSpan.Parse, so the span it returns can differ from the one passed in. I plan to always write hours, minutes and seconds, so the examples become "1:0:5" and "0:0:30". Days stay optional, written only when there are any. The colon trim is no longer needed, because seconds always end the string. I considered fixing only the parsing side, but the trouble is the text itself: once zeros are dropped, nothing can tell "1:5" as h:s from "1:5" as h:m. The string's format does change, so any caller that displays it or compares against the old short form probably needs a look.

The nullable ToDateTimeQ(object) relies on Convert.ToDateTime, which returns DateTime.MinValue for null rather than throwing. Null input therefore never reaches the catch and never becomes null. I'll return null up front when obj is null. The overload with defaultdate has the same gap, so it should return defaultdate for null. Its catch presumably already returns defaultdate for bad input, which is worth confirming. Bad input still goes through the catch in both overloads as before.

GetNumeric keeps a character only if it matches ^[0-9.], so the minus sign is stripped. I'll add the minus to the character class as a literal at the end. "-1,234.5원" should then give -1234.5. A minus in the wrong place, such as "1-2", is now kept too, so parsing probably fails and the method probably falls back to 0, the same way text with two dots already gives 0. Comments on all three spots currently describe the old behaviour and need rewriting to match.

Tests should pin several results. ToTimeSpanString(new TimeSpan(1, 0, 5)) should give "1:0:5". ToTimeSpan should hand back 1h 0m 5s and 30 seconds unchanged. ToDateTimeQ(null) should be null, and ToDateTimeQ(null, someDate) should be someDate. GetNumeric("-1,234.5원") should be -1234.5, and the existing assertion expecting 1234.5 must flip.